Each of the five TTL text boxes (TTLCA0 through TTLCA3 and MMETTL) has its own Enter-key handler, and each handler repeats the same check. The check parses the text, tests it against a range, and falls back to a default. The only differences are the numbers. The duplication makes it easy for one box to drift from the others when the rule is touched. I want all five boxes checked the same way from a single place. Every box must keep exactly its current limits and default.

Right now, when the user presses Enter ('\r') in any of the five TTL boxes, the handler runs the same sequence. It declares a uint, tries UInt32.TryParse on the box's Text, and replaces the value with a default if parsing fails or the number falls outside a range. It then writes the number back into the box. TTLCA0 and TTLCA1 accept 10 to 65000 and fall back to 2000. TTLCA2 and TTLCA3 accept 10 to 65000 and fall back to 300. MMETTL accepts 300 to 2000 and falls back to 300. The logic is identical in all five, and only the constants and the box differ.

The problem is plain copy-paste. Any change to the rule, such as how the range check works, has to be made five times. A missed copy would quietly give one box different behaviour. I will pull the body into one private static helper that takes the TextBox, the minimum, the maximum and the default. Each KeyPress handler then keeps its '\r' test and makes a single call with its own numbers. The helper can be static because it only touches the box it is given. A short summary comment will state the contract: keep the number if it lies from min to max, otherwise put in the default.

I considered merging the five handlers into one handler that is keyed on the sender. The designer wiring probably still references five separate method names, so that would mean editing the generated code and adding a lookup from control to limits. Keeping the five thin handlers leaves the event hookup untouched, and each box's numbers stay visible right where the box is handled. The helper's name is about TTL, but nothing in it is TTL-specific, and that is acceptable for now.

The edge cases must behave exactly as before. The bounds are inclusive, so 10 and 65000 are accepted for the CA boxes, and 300 and 2000 for MMETTL. Values outside those bounds are replaced, and so are empty text, non-numeric text, negative signs and anything that overflows a uint. A valid value is still written back through ToString, so input such as leading zeros comes back normalised, just as it does today. The replacement only happens on Enter, as before. Nothing else in the file should need to change, because the handlers keep their names and signatures.

A test should drive each box with text just inside each bound, just outside each bound, empty text, non-numeric text and an overflowing number. It should check that the resulting Text matches the old per-box default or the normalised input. MMETTL needs particular care because its range is different, so a value like 100 must become 300 there while staying 100 in the CA boxes. The test should also confirm that keys other than Enter leave the text alone.